A global animator event handler can tell which object raised an event, but not which clip was playing at that moment, so events such as a clip ending cannot be told apart when an object plays several clips. Each animation event should also carry the playing clip's name in `ClipName`, which is null when the animator has no clip.

Today `AnimatorEventArgs` carries only `GameObject` and the event `Name`. In `EmbeddedAnimatorComponent`, `RaiseAnimatorEvent` already sees every native event and handles `ClipEnd` looping, so it is the natural place to stamp the clip name. I only fill `ClipName` there when it is null, so a name that is already set is kept. A handler could instead ask the sender for its current clip. But by the time a `ClipEnd` handler runs, the loop handling or another `Play` call may already have changed that clip. Recording the name on the args when the event is raised avoids that. The setter stays internal, like `GameObject`'s.

When an animator has no clip, `ClipName` stays null, and that is the case worth pinning down. In the shared-handler test, `first.Play("jump")` runs before the global handler is hooked. The handler joins object, clip and event names, so it should record "First:jump:hit". The second animator never plays a clip, so its entry should come out as "Second::" followed by `ClipEnd`, because a null name concatenates to nothing. The test's summary comment needs updating to say events name the clip too.